In the hourly EN ISO 52016 calculation, an opaque element that borders an unheated space is modelled as if it faced outside, so its heat loss is overstated. It should be modelled toward that unheated space, with a loss reduced according to the kind of space.

Today ctrCalcolo passes each opaque dispersion to clEN_ISO_DIS_52016_Helper.modelloOpaca with the element, its net area (disp.sup - disp.detrai), lambda_g, Rhoc, the orientation and an INDETERMINATO insulation position. The helper looks only at opaca.DisperdeVerso. "Terreno" becomes ground (GR), and every other value becomes a plain opaque element (OP) exposed to outside. The helper never learns which unheated space the element faces. That information is probably in disp.verso, so unheated adjacencies are treated as full outdoor exposure.

The helper is gaining an optional localenonrisc argument. When it is non-empty and DisperdeVerso is not "Esterno", the element becomes ZTU, with a btrx picked from the space type and fztc set to 1. At this call site I only need to pass disp.verso as that argument. Because the parameter is optional and defaults to empty, other callers keep the OP behaviour. I should still check that disp.verso holds the space labels the helper matches, since it lowercases the value before comparing. An unknown label still creates a ZTU, but btrx is left unset, so that case needs a look.

A test should check three things. A wall with verso "sottotetto" should come out as ZTU with btrx 0.9. An "Esterno" wall should stay OP, and a "Terreno" element should stay GR.